The ability-set screen in the character detail menu still uses the old button-group priority and resource-loading identifiers. Other menus are moving to one shared scheme: a central list of button-group priorities, and a plain tag for loading menu prefabs. The ability-set screen needs to follow that scheme too. Its buttons should not clash with another menu's group, and its prefab loads should match how the rest of the menus load resources. Closing or resetting the screen should also fully reset the owned-ability list, not only partly.

Right now this ability-set menu keys every button-group call to a local `eGroupPri.AbilitySet`. That covers the group checks, deletion and creation in `RegistButtonEvent`, the sort-button registration, `DeleteButtonEvent`, and the `btnGpPri` handed to the unit panel and the list interface. The unit panel, drag icon and detail panel prefabs are loaded through `aeResource.Load` with `(int)AppUserData.eDataType.Prefab` as the first argument. During teardown the owned list component is reset through a bare `m_abilityListCom.Reset()`.

The need comes from the project-wide change in how button-group priorities and resource tags are named. The friend approve menu, the web view window and the piece menu are all moving to `AppBtnEventGpPri.ePri.*` constants. Their prefab loads move to `(int)aeResource.eTag.None` in place of the older per-category enums. A priority value local to one menu cannot be checked against the others, so two screens could end up sharing a group number. Group lifetime is decided by `IsRegistGroupPri` and `DeleteGroup` on that number, so sharing one would let one menu delete another's handlers. I'll use `AppBtnEventGpPri.ePri.CharacterDetailAbilitySet`. The local `eGroupPri` enum probably becomes unused after this; whether anything else refers to it still needs a look before removing it.

I could keep the local enum and just give it a value taken from the central list. That still leaves two sources of truth, and the other menus clearly read the central enum directly at each call site, so I'll do the same. For loading I'll pass `(int)aeResource.eTag.None`, as the other menus do. The cast to `GameObject` and the trailing `true` argument stay as they are. The path strings don't change either.

Consistency is the edge case that matters. Every place that creates, checks, registers into or deletes the group must use the same constant, and so must the `btnGpPri` given to `AppMenuAbilitySetUnitPanelComponent.sSettingInfo` and `AppMenuAbilitySetListInterface.sSettingInfo`. Those sub-components probably register their slot and list buttons into that group themselves. If one call site kept the old value, taps on set slots or owned items would go to a group that has no handler. The button ID ranges are unchanged: the comment puts set-slot buttons from 50 and owned-list buttons from 100, with `eButtonID.AbilitySetList` and `eButtonID.AbilityList` as the starts. Only the group changes.

For the list reset, I'll call `m_abilityListCom.Reset(true)` at the point where this screen resets its children. I'm inferring that the list component now has a parameterised `Reset`, and that `true` asks for a full reset, clearing its items and not only its scroll state. I need to check its signature in the list component and confirm what the flag does. The null guard around it stays.

To test, I'd open the ability-set screen from character detail and tap the sort button, a set slot and an owned ability. Then long-press one, which should reach `OnLongPressButton` after `m_longPressTime`, and drag an ability into a slot. Then I'd leave the screen and open it again, confirming the group is deleted and created again without doubled handlers. I'd also check that the three prefabs still load, and that the owned list comes back clean after a reset. Having the friend or web-view window open at the same time should not interfere with this screen's buttons.